When Hex of Resurrection replays a scripted encounter, the members it spawns are restored to full health but are also marked as revived. Killing one of them then pays no rewards. A replayed member should start at full health, get no revive of its own, and pay its rewards normally when slain.

When `__instance == replayingGroup`, the spawn hook calls RestoreFullHealth on the new member's HealthComponent. As the current comment says, RestoreFullHealth also marks the member revived, and that mark is how the member is kept from getting a revive. The mark probably also stands for "rewards already paid", because a slain replayed member ends up paying nothing. That member never had its rewards paid, so the mark is wrong for it. I'll keep the RestoreFullHealth call for the health and then drop the body's entry from Revived right after it. I won't change RestoreFullHealth itself, because other callers likely depend on the mark. I'll rewrite the comment to say the replayed phase gives the member no revive of its own, rather than relying on the mark for that.

In the existing replay test, the spawned prefab needs its bodyPrefab set so that a real body spawns. The test should then find the squad member that isn't `last` and check three things. Its health should be 50. Kill should return false, meaning no revive happened. Its DeathRewards.rewardCount should be 1.